The province-ID decoding and bit-packing code uses local variable names that say nothing about what they hold. In the two decoders, the value pulled out of the packed province ID is called `offset`, although it is an index into a province's neighbour list in `Global.AdjacentTable`. In the two packers, the per-byte element count is called `num`. This makes the already dense bit arithmetic harder to review and easier to misuse. I want these locals renamed to say what they mean. Behaviour and output must stay exactly the same.

In both layouts, each decoder pulls a field out of the packed province ID and uses it as the second index into `Global.AdjacentTable[baseID, ...]`. The newer layout shifts right by 1 and masks with 0x3F. The older one shifts by 1 and masks with 15. Calling that field `offset` suggests a distance or displacement, when it is really the position within the base province's neighbour list. The nearby comment already calls it "a 4-bit neighbour index". So I'm renaming it `neighbourIndex` in both branches. That keeps the British spelling the comment uses. The "high bits" comments stay as they are, since only the name is in question.

In the two packing loops, `num` is the number of items written into the current output byte. It is the full width for every byte except the last, which holds only the remainder, and a remainder of zero means a full last byte. In the bool packer the full width is 8 bits. In the owner-index packer it is `numInByte` entries, each `width` bits wide and masked with `mask`. I'm naming them `bitsInThisByte` and `indexesInThisByte` so each name carries its unit. One shared name would blur the fact that one counts bits and the other counts packed indexes. I considered pulling the remainder ternary into a helper, since the two expressions are nearly the same. But that changes structure, not just names, so I'm leaving it for a separate change.

All four names are locals inside their own blocks, so no other code should be affected. I still need a quick search to make sure none of the new names shadow anything in the enclosing scope. The expressions, masks, shifts and loop bounds are untouched, so the encoded bytes and decoded ownership should not change. A test should round-trip both layouts. It should also pack lists whose lengths are exact multiples of the per-byte count and lists with a remainder, and confirm the bytes match the current output.